The paged downloads of the t_tokusyu and t_saishin tables retry each page up to five times. When all five attempts fail, the code carries on anyway. The exception text ends up where the response should be, it goes into data processing, later pages are still requested, and the caller is never told the download failed. A page that fails every retry should stop the download and report it as unsuccessful, so that incomplete data is never treated as a good result.

Each page is fetched in an inner loop of five attempts. A reply of "1011" ends the inner loop, and so does a reply that decrypts without error. When an attempt throws, the catch writes ex.ToString() into ret_json and the loop tries again. If all five attempts throw, ret_json is left holding the exception text. Execution then falls through to the data-processing block as if that text were data, and the outer loop goes on to the next page. isSuccess is never cleared on this path, so the caller probably gets a partial result that looks like a full one.

I want an explicit per-page flag, set only on the two good exits: the "1011" end marker and a successful decrypt. I don't want to infer failure from the contents of ret_json. Exception text is not a dependable signal, and "1011" is a legitimate "no more data" reply, not an error. If DecryptJsonString throws, it is inside the same try, so the flag stays false unless a later attempt succeeds. After the retries, a false flag sets isSuccess to false and breaks the outer page loop before any processing happens.

Both methods in this file share the same loop shape, so both need the same guard. The other fetch routines in the project use the same five-try pattern and should get the identical change so they all behave the same way. A test should fake a web client that throws on every call and check two things: isSuccess ends up false, and no later page is requested. It should also check that "1011" still counts as a normal finish, and that failing a few times and then succeeding still processes the page.